When a scene has no object named "GameControl", the description component throws a null reference in Awake, and again when the pointer is released. The component should degrade quietly instead: pressing and releasing does nothing, and no errors are logged. That way it can sit in scenes without a game controller.

Right now m_Description.Awake calls GameObject.Find("GameControl") and immediately calls GetComponent on the result. If nothing by that name exists, Find returns null and Awake throws. The comment above that line already says a missing object should make the press do nothing, and OnPointerDown honours this by checking GameControl for null. OnPointerUp does not check; it calls GameControl.notInterpretation() unconditionally. So the component promises graceful behaviour but does not deliver it in two places.

I'll keep the Find lookup rather than switching to a serialized reference. Scenes probably depend on the name-based wiring, and changing it would mean reassigning the reference in every scene. The fix is to store the found object, assign GameControl only when that object is non-null, and guard OnPointerUp the same way OnPointerDown is guarded. There is a second edge case: an object named GameControl that lacks the component. It also leaves the field null and is covered by the same guards. A test should load a scene with no GameControl, simulate a pointer down and then a pointer up, and check that no exception is raised.